The variable names in the window hit-test handling and in the hardware lookup are misleading, and that makes the code hard to follow. In the hit-test code, the variable named `ClientPoint` actually holds the screen position taken from `LParam`, while the real client-relative position sits in a cryptic `cs`. In the hardware lookup, the processor searcher is called `procId`, although the motherboard searcher next to it is called `MotherboardSearcher`. I want names that say what each value really is and that match their neighbours. Behaviour must stay exactly the same.

In the resize hit-test branch, the code builds a `Point` from `m.LParam`. The comment above it says that value carries screen x and y, yet the variable is named `ClientPoint`. The code then passes it to `PointToClient` and stores the result in `cs`. Every later comparison reads `cs.X` and `cs.Y` against the 10-pixel border, against `Size.Width - 10` and `Size.Height - 10`, and in one place against `this.Width - 10`. A reader skimming the code would think `ClientPoint` is already client-relative, which is the opposite of the truth. That is how conversion mistakes creep in later. I rename the first value `screenPoint` and the converted one `clientPoint`, so each name states its coordinate space. Every use of `cs` in the chain of comparisons has to switch to `clientPoint`, or it won't compile.

In the hardware lookup, `procId` sounds like an identifier value, but it is the `ManagementObjectSearcher` for `Win32_processor`. The motherboard searcher right below it is already named `MotherboardSearcher`. So I name it `ProcessorSearcher` to match that PascalCase pattern, even though it differs from the camelCase I use in the hit-test code. Consistency within each method matters more here than forcing one style across the file. I update both the declaration and the `foreach` over `.Get()`.

This is purely a rename. No condition, bound or result code changes, so the hit-test values 13, 12, 14, 10, 11, 16 and 15 come back for the same positions as before. I notice the mix of `Size.Width` and `this.Width` in the comparisons, but I leave it alone to keep this change behaviour-neutral. The build would confirm that no stale reference remains. A hit-test check at the corners and edges should give the same results as before.